The shared libraries used across the view models are now named ETRIMP instead of BELMETRA: ETRIMP_Common, ETRIMP_ControlLibrary and ETRIMP_BusinessLogic. This print view model still references the BELMETRA names, so it breaks once the old assemblies are gone. It needs to compile against the new names and keep printing as it does today.

This view model imports BELMETRA_ControlLibrary for Frm_PrintDialog and BELMETRA_Common for GlobalSystemParam. In the print routine it also writes BELMETRA_Common.GlobalSystemParam.CurrentSBVersionType out in full and passes its ToString() to PrintReport, so the dialog can pick the report layout. Since the libraries now carry the ETRIMP prefix, both the using directives and that fully qualified reference have to change. I could drop the prefix and rely on the using directive alone. I'll keep the fully qualified form, though, to match the sibling view models and to keep this a pure rename with no behaviour change. The dialog is still opened with Show.

The rename is spread across many files, including BELMETRA_MessageBoxWPF becoming ETRIMP_MessageBoxWPF and references to BELMETRA_BusinessLogic. So I still need to search the whole solution, and check project references and any namespaces in XAML, for leftover BELMETRA names. The main check is that the solution builds. After that, a print should still pass the same version-type string and reach the same report layout.